The GALRADEX ER1_0_0 device code no longer builds against the current HMI/NE107 libraries. It uses NE107 status names and namespaces that no longer exist. The Ne107IndexMap has to compile again and still map each device status to its configured index.

Right now the constructor fills Ne107IndexMap using NE107DeviceStatus.Maintenance and NE107DeviceStatus.OutOfSpecification. Those names don't resolve against the enum we now build against, which probably exposes MaintenanceRequired and OutOfSpec instead. The file also imports GALRADEX.ER1_0_3_0 and GALRADEX.DataModel.Core, and it seems nothing here needs them. It also probably relies on TextResources without importing that namespace. I'll rename the two enum members in place and keep each paired with the same index variable, so the mapping stays as the comments say: failure 128, maintenance 4, function check 16, out of spec 32, information 1. That is simpler than adding aliases or an adapter enum. I'll also fix the usings.

Sibling files need the same kind of cleanup. That means AccessRole.OPERATOR becoming Operator, dropping override on ClassArguments, StructureLength and TextResources, moving IStandardComboMember to HMI.Core.ContractGeneration, and renaming ExtraIxtaniation to ExtraInformation. A test should check that Ne107IndexMap returns maintenanceReqIndex for MaintenanceRequired and outOfSpecIndex for OutOfSpec, and that the other three entries are unchanged.